The hero status view reads record fields under names the hero record no longer uses, such as a rally entry and a hero key, so building a hero's view can fail as soon as a hero exists. A hero pilot has to be fielded, rallied and revived without errors, so the view must agree with the record's field names.

The spawn code now builds each hero record under one set of names: "key" for the hero, "vocation" for the unit def, "pos" for the last position, and "name", "perks", "mini_company" and "revives" up front. The revive paths write "id" and read "level". The view builder in SimHeroes still casts r["rally"] to Vec2 and reads r["hero_key"]. Neither key is ever stored, so the indexer probably throws before any view is sent. "pos" is set to Vec2.ZERO on spawn and to the unit's position on death, so it is always a Vec2 and the cast holds. "key" always holds the hero key string. I am matching the reader to the record rather than writing the old names back too. Two copies of the same data would drift apart.

For the ritual entry I am casting the "idle" default to object. That makes the generic get overload the clear choice and keeps the string default from binding to some other overload; why the bare string needed it is unclear. A test should field a hero pilot, send a rally, then kill the hero and wait for the revive, and check that the hero messages go out without errors.